After dragging a tab to a new spot in the tab strip, the wrong tab can end up selected. This happens when the dragged tab started before the selected one, or is dropped at the selected tab's position. Tabs can also stay faded after the drop. The selected tab should stay the same and every tab should look normal once the drag ends.

When a drag starts, the code reads the dragged tab's index, removes it from `Items`, and lowers `SelectedIndex` if the removed position came before the selection. The items control already keeps the selection by item across a removal, so the index has shifted once by the time the code lowers it again. That double shift lands the selection one tab too early. I am removing the manual adjustment and trusting the removal. For example, dragging tab 1 while tab 3 is selected should leave the selection at 2, and nothing more.

On drop, when the dragged tab was not the selected one, the code raises `SelectedIndex` only if the insert position is strictly below it. A drop exactly at the selected tab's index pushes that tab right, so the test must be `<=`. I still want to check whether insertion moves the index by itself, which would double it. After the drop I also set every tab container's `Opacity` back to 1. Clearing every container, not just the dragged one, probably covers any dimming left from the drag. Tests should cover a drag from before the selection, a drop at the selected index, a drop after it, and full opacity on every tab afterwards.